This class has accumulated readability problems that make it harder to maintain. The doc comment on the bind-point element field misspells its name. The region header over the query strings mixes Cyrillic and Latin letters in one word. The protected helper that removes a stored extra parameter has an unclear name that says nothing about its purpose. There are also a few needless casts and a throwaway local variable. Please clean these up so the code reads plainly and the helper's name says what it does. Runtime behaviour must stay exactly as it is now.

The class does its job, but several spots get in the way of reading it. The summary above TwoBindPointElementDB_ says "TwoBainPointElementDB", which does not match the field. The region "Массивы símvolов" mixes scripts inside a single word, so searching for it is unreliable. It should be all Cyrillic, "Массивы символов". The method FoolishE, which the IsFixed setter and the control-apply loop use to drop an extra parameter such as "UnFixedCutOut", has a name whose meaning is unclear. Readers have to open it to learn that it removes a parameter. I'm renaming it RemoveExtraParam and updating both call sites.

FoolishE is protected virtual, so any subclass that overrides it would stop compiling after the rename. Likewise, a subclass that calls it would stop compiling. Nothing else in the project is being touched, but I still need to search for overrides and callers before treating the rename as local. I'm not keeping FoolishE as a forwarding alias. That would leave the unclear name around, and it would add a second virtual hook that subclasses could override inconsistently.

The rest is small simplification that must not change behaviour. ResetValid unboxes p into a local and then assigns it. Assigning (bool)p directly gives the same result and throws the same invalid-cast exception for a non-bool. HToCast casts MyConfig.Instance.maxH to float. Dropping the cast is only safe if maxH converts implicitly to float, and the build will confirm that. In the comparison of inPFK and inSeg, both values go to FSingle.F1EqualF2 through explicit double casts. If the method only takes doubles, the implicit widening without the casts is identical. If it also has a float overload, removing the casts would pick that overload instead, so I need to check FSingle's signatures first. That matters because the comment there relies on tolerant comparison to avoid marking fields as "varies".

No test should see a behaviour change. The existing cases are still worth running: setting IsFixed to false removes "UnFixedCutOut", and setting it to true stores 0f. Checking in the control loop should remove the stored parameter only when it exists. ResetValid should set Valid from a boxed bool. Nearly equal floats should still not produce "varies".